The card trade-in handlers pass their callback by explicitly constructing a delegate, `new Action<ExecuteCloudScriptResult>(TradeInResponse)`. This is noisy and inconsistent with idiomatic C#. The calls should read plainly and behave exactly as before, matching the cleanup under way in the album screen scripts.

Both OnTradeClick and OnTrade10Click end by calling CardPlayfab.Instance.TradeInCardOnServer or TradeIn10CardOnServer. Each call wraps TradeInResponse in an explicit `new Action<ExecuteCloudScriptResult>(...)`. TradeInResponse already takes an ExecuteCloudScriptResult, so a method group conversion to the parameter type gives the same delegate. Writing the method name directly is shorter, and it matches the neighbouring album screen code. There, `Delegate.Combine`/`Remove` is becoming `+=`/`-=` and `new UnityAction(...)` wrappers are being dropped.

Behaviour should not change. The only risk is overload resolution. If either TradeIn method has an overload whose callback parameter is a different delegate type that TradeInResponse also fits, the bare method group could become ambiguous or bind differently. I still need to check CardPlayfab's signatures. The compiler will flag any ambiguity, so a clean build plus a manual single trade and a ten-card trade that still reach TradeInResponse is enough to confirm it.